The ODD client builds file paths with backslashes, such as AppPath + "\Images\System\notifys\Offline.ico" and the chat-record XML paths. On a non-Windows host the backslash is not a separator, so icons, sounds, XmlFiles and Blank.html are not found. Chat-record files also go to the wrong place, so deleting them does nothing. The program should find these files on any host, so it can be run and tested there.

In this helper class, the online-state method sets the chat form's Icon from Globals.AppPath + "\\Images\\System\\notifys\\Offline.ico" or Online.ico, depending on whether onlineState is 4. The record-clearing method builds AppPath + "\\XmlFiles\\ChatRecords\\" + chatToId + "CharRecords.xml" and calls File.Delete. On Linux or macOS those backslashes end up inside the file name. The icon constructor fails. The delete probably hits a path that doesn't exist, and the surrounding catch hides that failure. I'm replacing the separators with forward slashes. Windows accepts "/" as well, so one literal works on every host. Path.Combine would also work, but these are concatenated strings that sit next to many similar ones across the project. A mechanical swap keeps every call site uniform and the risk low. The same swap has to be made in the main form, the chat web helpers, the sound and config paths, and the menu image loading.

I'm also changing the call to Service.GetUserById to pass `out code` where it passed `ref code`. That has to match the service stub's signature, which I still need to check. Tests should point Globals.AppPath at a temp copy of XmlFiles. They should check that login reads and writes Users.xml through these paths and that a chat-record file is actually removed.